Tests other than the mode tests need to drive code paths that open modal message boxes, such as the save prompt when loading a dropped kifu file. Right now only the mode tests can answer those boxes automatically. Other test classes should be able to answer them and count them the same way.

Today the helper that answers message boxes is a private method, Answer, on ModeTests. It runs the action on the UI thread through the fixture's Invoke. Inside, a WinForms Timer ticks every 50 ms and sets the DialogResult of each modal form in Application.OpenForms that it has not yet seen. It returns how many distinct boxes it answered. I now want the library-command tests to cover LoadKifu and AskForSave being cancelled, so those tests need the same mechanism. Copying the method would leave two versions to drift apart.

The helper depends only on the fixture's Invoke and on WinForms globals, so it belongs on TheWhaleFixture as a public method with the same signature. ModeTests then forwards to it, which leaves its call sites unchanged. What the tests pin down is the count: one box when a cancelled save prompt runs during LoadKifu, with RepresentFilePath unchanged. AskForSave should open two boxes and return false when Save As gets no file.